The leave-request status names for rejected and approved requests, `KatastasiAitisis.Aporrifthike` and `Egrithike`, read as past-tense verbs. The status badge helpers should follow the renamed enum members so that the Bootstrap colour and Font Awesome icon mappings still compile and keep showing rejected and approved requests correctly.

`AdeiesUtils` has two switch expressions on `KatastasiAitisis`. One maps statuses to Bootstrap contextual classes, and a rejected request gets "danger" while an approved one gets "success". The other maps statuses to Font Awesome icons, "far fa-times-circle" for rejected and "far fa-check-circle" for approved. The enum is probably being renamed elsewhere so the two terminal states read as status adjectives (`Aporriptea`, `Egkekrimeni`) instead of verbs. Once that happens these arms reference members that no longer exist. I only swap the member names and leave every mapped string as it is. `ProsOre`, `Pros`, `Lathos` and the default fallbacks stay untouched.

If the enum's numeric values are unchanged, persisted data is unaffected. I still need to check whether anything stores or parses the status by name, such as string conversion or JSON. I also need to search for other uses across the project, like views, queries and seed data. A test should check that each renamed member still maps to "danger"/"success" and to the matching icons.